Several layer operations misbehave at the edges of the allowed area. The nudge check can pass even though the nudge then removes tiles, because it does not test cells the way the removal does. Widening a layer gives new columns one cell more than the others. On reload, when several children sit in forbidden cells, some are skipped and survive. Passing no object to clear a cell throws instead of emptying it. Each operation should follow the map options consistently, and clearing a cell with no object should simply leave it empty.

The nudge check walks each non-empty column. It tests the X shift once at z 0, then tests each occupied cell at (tx, tz + nudgeZ), leaving out the X shift. RemoveNudgedOffTiles tests each cell with both shifts. So a diagonal nudge can pass the check and still drop tiles. I want the per-cell test to use (tx + nudgeX, tz + nudgeZ), the same cell the removal uses. The column test at z 0 can stay. Only the per-cell test needs to match, so I won't restructure the loop.

AddWidth fills a new column with depth + 1 cells. ResizeDepth reads each column's own length and evens them out. That masks the mismatch, but a width change alone leaves a ragged grid. Filling with depth keeps the columns equal, and ResizeDepth still grows every column when the depth changes. ResizeDepth should keep reading per-column length. The comment there should no longer name AddWidth as the cause.

AddTile has two null problems. In an allowed cell it stores t and then sets t.coords and calls InitDefaultMaterial with no guard, so a null t throws. In a forbidden cell the else branch calls DestroyImmediate on t.gameObject, which also fails for null. A null t should only clear the cell, and the destroy should run only when there is an object. Guarding both branches handles this. ReloadObjects has a related problem. When AddObject destroys a child in a forbidden cell, that child leaves the transform at once, and the next child moves into index i. The loop then advances and skips it, so only every other forbidden child is dropped. After AddObject I'll check o == null, which Unity's destroyed-object equality satisfies, and step i back before reaching the Tile branch.

Tests should cover these points. Adding a null object at an occupied cell leaves GetTile returning null. Reloading with maxX shrunk so several tiles fall outside should leave matching counts of tiles and children. Nudge and width tests should probably also confirm that tiles are kept or dropped consistently.